The client code refers to network message types under several naming schemes at once: camel case with a k prefix, upper-case with a BNB_ prefix, and plain upper snake case. The message type definitions are moving to one scheme, lower snake case names that match the server's message identifiers. Every reference in the match, tutorial and controller handlers, and in the other network managers, has to follow that scheme so that the project builds again. Each send and each packet binding must still point at the same message as before. Gameplay behaviour should not change.

Right now this file uses the MessageType names in camel case with a k prefix. The match response handlers bind with PacketBind on names like kScMatchMove, kScMatchPutBubble and kScMatchDead. The senders pass kCsMatchMove, kCsMatchUseItem, kCsMatchPushBlock and similar names to SendMessageTcp. The tutorial request passes kCsTutorial and kScTutorial to SimpleTcpExpectPacketBnb, and the controller and tutorial log requests go through SendTcpMessage with kCsController and kCsTutorialLog. Other partials of NetworkManager use different conventions for the same enum: BNB_SC_MATCH_RESULT, CS_ITEM_EQUIP, kCSLogin. So one enum is reached through at least three naming styles.

The need comes from MessageType taking on names that match the server's wire identifiers, such as sc_match_move and cs_tutorial_log. The existing Debug.Log in the controller handler already prints "sc_controller", so the snake case form is what people read in the logs anyway. Once the enum uses those names, every old reference stops compiling. The fix is a rename at each use site. Handler bodies do not change: the server timestamp handling through m_serverTime and the calls into MGameManager stay as they are.

I could keep the old names as aliases beside the new ones, or put a mapping layer in front of MessageType. Either one would keep several spellings for a single message alive, which is the mess this change is meant to end. It would also make grep and log matching harder. A straight rename keeps one name per message, and that name matches what the server and the logs use.

The rename is not purely mechanical, so each name needs checking against the enum. In another partial, kCSApplicationResume becomes cs_app_resume and not cs_application_resume. Any name I guess by pattern could therefore be wrong. A wrong name that does not exist fails the build, which is fine. The dangerous case is a name that exists but belongs to a different message, for example a cs/sc swap or a similar match message like push_bubble versus push_block. That would compile and silently bind a handler to the wrong packet. I will compare each name against the generated definition: in this file that covers the loading complete, use item, move, put, throw, push and explode bubble, user status update, push block, item spawn, airplane, item effect, in bubble, dead, escape bubble, balloon fire and ping messages, plus tutorial, controller and tutorial log.

Other files need the same treatment: the match update, result, invitation and ranking handlers; login, signup, logout, resume, check alive, force quit and dummy; and the shop and item calls. Any remaining references elsewhere in the project also need a search, because the compiler is the only thing that will force them to be found.

For tests, the build passing only shows that no stale names remain. The behaviour to check is that each PacketBind handler still receives its own packet type. I would drive a match through load completion, movement, bubble placement and explosion, death and ping, confirm each handler fires once with the matching ack type, and confirm the server time keeps updating. I would also send the tutorial, controller and tutorial log requests and check that the tutorial round trip still completes with the expected sc_tutorial reply.